The mount training and grade-up screens do not yet handle yuanbao (mVCoin) properly. Feeding in batches of 10 or 50 should charge yuanbao on the server. If the rider cannot pay, nothing should be fed and a chat notice "您当前元宝不足，请充值！" should appear. Feeding past the top level should be refused with "坐骑已满级", without charging. Grade-up with the auto-cost toggle on should spend yuanbao in place of missing materials, or post the same yuanbao notice. A grade-up that fails for lack of materials should say "材料不足，无法升阶". Players need this feedback to know why an action did nothing.

Right now the mount test only opens the menu's 坐骑 entry and checks that the mount panel shows labelLevel "2" and upHp "70". Feeding, batch feeding, yuanbao spending and auto-cost grade-up are not exercised. The failing grade-up case clicks buttonGradeUp, runs "wait 1", and then checks that the left name is still 白马. That proves nothing happened, but not that the player was told why, and the fixed sleep is slow and fragile. I am building the server and UI side so feeding and grading up spend yuanbao and report failures in chat. The tests have to pin down both the state changes and the messages.

I need two small helpers. The first waits until a given text appears in UI/_ChatMessage/MessPanel an exact number of times. I count occurrences by splitting rather than checking Contains, because the yuanbao notice comes up twice in one scenario. A plain Contains would pass on the second check straight after the first message, without waiting for the new one. The second helper waits on the MountTrainPanel until labelExp reads "<exp>/300" and spriteExp.fillAmount equals exp / 300f. That checks the text and the bar together. It also means the panel has to expose labelExp and spriteExp to the test, which I still need to confirm. Comparing the float exactly should hold as long as the panel computes the fill the same way.

The scenario pins down the edge cases. A single feed gives 200/300. A 50-feed the rider cannot afford raises the yuanbao notice, leaves exp at 200/300 after a short wait, and leaves mVCoin at 80, so nothing is partly applied or charged. Two 10-feeds then move exp to 100 and then 300, which probably includes a level-up that wraps the exp. A third 10-feed raises "坐骑已满级" and leaves labelLevel "5", 300/300 and 40 yuanbao, so a refused feed is not charged. In grade-up, I turn on toggleAutoCost, and one click advances the left name to 赤兔. A second click, with too few yuanbao, shows the notice a second time, keeps 赤兔, and leaves 10 coins.

For the existing material-shortage test, I replace "wait 1" with a wait for "材料不足，无法升阶" to appear once, so the server has to send that notice. The checks that the name stays 白马 and that mActivatedMount stays 1001 remain. On the server side, the feed handler has to check the full batch cost before changing anything, and it has to check the max level before charging.